The per-computer lock that serializes commits is only respected inside one logon session. Processes running in other sessions on the same machine, such as another user or a service, skip it and can commit at the same time. The lock should apply machine-wide, and its handle should be freed once it has been released.

Right now the mutex is named with the "Local\" prefix plus SharedStatic.ComputerName, which puts it in the session namespace. Two processes on one computer in different sessions therefore get two different mutexes and never wait on each other, even though the intent is to serialize the work per computer. Switching the prefix to "Global\" puts the name in the machine-wide namespace. The MutexSecurity already grants FullControl to the World SID, which probably helps processes under other accounts open a mutex that someone else created. Creating or opening a global object can still need privileges, so that is worth checking. I also update the comment so it says machine-wide scope.

The finally block calls ReleaseMutex, and per the comment ownership is certain there. After that release I add Dispose so the handle does not stay open until finalization. Call sites or tests that depend on session-local behavior probably need a look. A test should show that two processes in separate sessions block on each other.